When someone pastes with Ctrl+V into the table foot editor, the pasted values flash into the grid and then disappear. The foot cells never receive them. Pasting tab-separated text such as preparer and reviewer names should store each value in its foot cell, mark the foot as changed, and recalculate the table, just as editing a cell by hand does.

Right now the Ctrl+V branch calls `_grid.Paste()` and then `Populate()`. The paste only writes into the grid's own data. `Populate` redraws the grid from the foot model, so whatever was pasted is thrown away. The existing comment already admits that pasted values are not copied into the foot cells. I can't easily hook into the grid's paste, so I'll handle it by comparison. Before pasting, I load every grid cell with `GetCell(r, c).Value` using `SetData(..., false)`, so the grid and the model start out identical. After `Paste()`, any cell whose value differs from the model is one the paste changed. I copy that value into the foot cell, using "" in place of null.

I only call `Foot.Table.TagFootDirty()` and `_owner.CalcCurrentTable()` when something actually changed. An empty paste or a failed paste should not dirty the table. I check this with a flag that sits outside the try block, so the existing catch-and-log still works. `Populate` keeps running in every case. A test should select (0,0), paste "制表人：王五\t审核人：李四", and assert that foot cells (0,0) and (0,1) hold those two strings.